The schedule-download and parsing code carries noise that makes it harder to read and maintain. Strings get a needless `.ToString()` before being appended to request URLs. Variables are reset just before being overwritten. The time/title parsing keeps duplicate copies of the start time, end time and programme title under unclear names (`ora2`, `finestra2`, `c5`). I want this tidied so each value has one clearly named variable and there are no dead assignments. The built URLs, the parsed times, the next-day filing rule and the "time title |||end" lines written out must stay exactly as they are.

Today the Roma and Perugia schedule paths pick a day page name into `giornop` and append it to `add` with `giornop.ToString()`. Calling `ToString()` on a string returns the same string, so dropping it yields an identical URL. The one difference is when `giornop` is null: the call throws a NullReferenceException, while plain concatenation appends nothing. The branches shown always assign a literal page name, so it is probably never null there. The sibling files doing the same job with `datada6am` and `url` get the same treatment, which keeps them consistent.

In the `leg3` block, `SourceStream` is set to null and `sOut` to an empty string. Then `dolz` is declared empty and immediately assigned `urlpal + quup`. `SourceStream` is overwritten a few statements later from `GetResponseStream()`, so nulling it first does nothing. I can fold `dolz` into its declaration. `sOut` is the one I must check before removing its reset. If the code after the read assigns it fresh, the reset is dead. If it appends with `+=`, dropping the reset would carry over earlier text. That read still needs a look before I drop it.

The parsing block is the main target. It cuts `finestra` out of `ora`, then takes the title into `c5`. It normalises `ora` and `finestra` by stripping spaces and turning dots into colons. It then copies them into `ora2` and `finestra2`, strips leading spaces off `c5` in a loop, and finally copies `c5` into `programma`. Strings are immutable and the copies are taken after all normalisation, so `ora2` and `ora` hold the same value at that point, and so do `finestra2` and `finestra`. I can name the title `programma` from the start, trim it in place, and use `ora` and `finestra` directly. This covers the four `int.Parse` checks, the before-5:00 next-day test and both `jushb` builders. One thing to confirm is that nothing between the copies and the two `jushb` lines reassigns `ora` or `finestra`. If something did, the aliases were deliberately preserving the earlier value. In the lines I am touching, nothing does.

I considered leaving the aliases and only renaming them, but they carry no distinct meaning. The existing comment already talks about "both times" as if there were one pair. Collapsing them makes the comment and the code agree. I am not touching the parse logic itself. That includes the throwaway `cndf` reassignments, which exist only so a FormatException reaches the outer catch with `letent` false. Changing that would change which lines get skipped, and that is outside this cleanup.

The other files get the matching tidying. `min.ToString()` and `sec.ToString()` become plain concatenation of strings. The panel width step uses 12 directly instead of a local `a`. `s4` goes, being a copy of `s3`. `trasf` returns `nnome` without the extra `s`. None of these changes values.

A test should pin down behaviour rather than structure. The Roma and Perugia URLs for each weekday must be byte-for-byte the same. For a sample line with dotted times like "21.00 - 22.30 : Film" and leading spaces in the title, `jushb` must still come out as "21:00 Film    |||22:30". A start hour below 5 with the clock at or after 5 must still roll the date forward a day. A malformed time must still be skipped without a retry.